Starting a battle, whether a dungeon, a resumed task or a PvP fight, does not reliably give a working battle screen. The screen is built hidden and never comes up. Some of its pieces are wired differently from the rest of the scene code. The skill button's label, the Done button and the skill banners' character and text tweens may not end up attached to the objects the scripts actually use. The battle screen should appear when a battle begins. Every part of it should be hooked to its script fields and tap handlers the same dependable way other scenes are.

The battle part of the scene builder creates a "Battle" object, deactivates it, and fills the combat, puzzle and skill scripts with it. It does this through a private set of helpers. Child makes a bare child object. Button makes a sprite with a UIEventListener lambda. Replace takes the placeholder value and destroys its object. Set writes a private field by reflection and destroys the old value only when it sits on a different object. So the same job is done two ways. Assigning public fields directly through Replace never checks whether the placeholder lives on the script's own object, while Set does check.

Several pieces look wrong, not just untidy. The skill button and the Done button put a UILabel on the same object that already carries a UISprite. NGUI widgets probably cannot share an object, so the label may never attach and combat.playerSkillLabel could end up null. The skill banner finds "character" and "skillLabel" by transform name, which breaks as soon as the child isn't named exactly that. The banner also adds an extra "Out" child only to hold a second alpha tween. And nothing ever turns the Battle object back on, so a battle that starts has no visible screen.

I'll move the battle code onto the same shape the rest of the builder is heading toward. Replace(script, "field", value) sets a field by name and disposes of the engine's placeholder. Add<T>(parent, name) creates a named child carrying a component. Tap wires a tap to a named method. Field<T> reads a script's own serialized field. These helpers live outside this section. Their placeholder-destroy guard needs checking, so that the script's own object is never destroyed, the way the old Set avoided. The existing Prefab helper becomes LoadPrefab, probably so its name doesn't clash with the new helper names or with their prefab fields. Its three callers in the chat setup change with it. I prefer going through field names over keeping the lambdas. PZCombatManager.instance in a closure hides the dependency, and named wiring matches how SceneButton.Wire is already used for chat.

The layout changes a little. The skill label goes on its own "Label" child under the button. The Done control becomes a label that is itself tappable. The banner reuses its in-alpha tween for the out tween. The banner's Background becomes a real UISprite. The character and text tweens attach to whatever the script's character and skillLabel fields hold. SkillBanner now takes the banner's name instead of the caller renaming afterwards. Unit no longer takes a placeholder, since Replace now handles that at the call site. The gem and tile prefabs, the drop icon and the win/lose popup still end up inactive.

Outside this file, PZCombatManager subscribes to MSActionManager.Scene.OnPuzzle and sets battleScreen active there. It unsubscribes in OnDisable next to OnCity, so the hidden screen shows when any battle starts. The data manager also needs tasks, skills and boards indexed by id, so combat can look them up. That part goes alongside this work.

A test should build the scene and check several things. Each combat, puzzle and visuals field points at the built object, not a leftover placeholder, and the placeholders are gone. The skill label is non-null and is a child of the skill button. The banners are named PlayerSkillBanner and EnemySkillBanner, start inactive, and have every tween set, including the out tween. Tapping the skill, items and Done controls reaches OnPlayerSkillButton, OnClickBattleItem and OnDoneButton. Raising OnPuzzle activates the battle screen, and OnCity still takes it away.